If I clear a task's late start date and then enter a late finish date, saving the task details brings the late start back instead of leaving it empty. A cleared date should stay cleared no matter which other dates I edit afterwards.

Each date editor's handler tracks its own clear request in oListClearDates. It adds a numeric code while its text is empty and removes that code once text is entered. The comment names 5, 6 and 8, but one handler, probably the late start editor, uses 8, the same code as another editor. So clearing late start adds 8, and typing a late finish afterwards removes 8. The clear request is lost, and the old late start is saved again.

I will give that handler the unused code 7 in the Contains, Remove and Add calls, and update the comment to list 6, 7 and 8. I still need to check that the save path turns code 7 into clearing the right column. A test should clear the late start, enter a late finish, press OK, and confirm that LATE_START_DATE is null while LATE_FINISH_DATE holds the new date.